When the EDD has unsaved changes, Tools > Migrate Settings and Format... shows the "must save the EDD first" message but then goes on to open the folder dialog anyway, as if nothing were wrong. The refusal should end the command: the user gets only that message and is not asked for a folder. We also lack any end-to-end check that migrating an old installation from the Tools menu really upgrades the host's settings and the format files and keeps backups of the originals. We need that check so this workflow stays reliable.

In the form that handles migration, the branch for a missing `_edgeFormat` calls `SetEdits()`, sets `fromdialog = true`, and then always builds a `FolderBrowserDialog`. `SetEdits()` is probably where the EDD's pending changes are detected and `msg_MustSaveEddBeforeConfig` is shown, with `_failLoad` set to mark the refusal, but the caller never checks that flag. So the user sees the refusal and is then asked for a folder anyway. The fix is to return right after `SetEdits()` when `_failLoad` is set, before `fromdialog` is set and before the dialog is built. I still need to confirm that `_failLoad` is reset at the start of each attempt, so that one refusal does not block every later run.

I could have moved the unsaved-changes check into the menu handler instead. But `SetEdits()` already owns that decision and the message, and a second check in the handler would drift away from it. Reading the flag straight after the call keeps the refusal in one place.

For the regression test, I add a row to the loaded format's `Edd.Tables["FieldSample"]` so the EDD is dirty, then click the menu item. An `Application.Idle` handler watches for a folder dialog and cancels it if one appears, so a regression fails the test instead of hanging it. The test asserts that the collected messages are exactly `msg_MustSaveEddBeforeConfig` and that no dialog was ever found. Under Mono a common dialog shows up as a form whose type is declared inside `CommonDialog`, so I look for it among `Application.OpenForms` that way. Because the existing configuration test also digs `_menuTools` out by reflection, I factor that into a `ToolsMenuItem(text)` helper and reuse it in both places.

The end-to-end test is harder, because migration acts on the host program's own settings. I build an old installation with a 6.2 `settings.xml`, plus an enum file, a `_Config.xml` and an `.rvf` under `Formats/EDGE`, each altered so I can tell the migrated content apart. I then copy the test directory's assemblies into a fresh host folder next to an empty `<settings />`, and run `EDGE.exe` through `ExecuteAssembly` in its own AppDomain so that it is the entry assembly. Before it starts, `DoCallBack` installs hooks in that domain. `MessageBoxHelper.Answer` records each message and answers Yes to YesNo questions. An idle handler waits until `Main` has a format, clicks the menu item once (guarded by a flag), fills the dialog's `owner` `FolderBrowserDialog.SelectedPath` with the old path, and then closes `Main`. The messages travel back to the test through `SetData`/`GetData`.

The edge cases are mostly in the idle handler. It fires repeatedly, so it must act on the dialog whenever one is open and start the migration only once. Because the dialog is modal, the click does not return until the migration is done, so the messages are stored and the host closed only after it returns. The domain has to be unloaded so the copied assemblies are released.

The test pins down the following. The success message appears. The host settings reach version "6.5". The `Old|FormatTabOrder` node becomes `TestFmt|FormatTabOrder` with `Field Samples` renamed to `TabFieldSamples`, and the format-file entry disappears. `EDGE.CustomForms.SampleForm` becomes `SyreRa.EDGE.BaseForms.SampleForm`. The original settings survive as `settings.xml.old`. The format files carry the old installation's content, with `.rvf.bak`, `-enum.xml.old` and `_Config.xml.old` holding the previous versions, and the config's tab name is renamed as well.